The gallery scene's setup and page-drawing code is hard to follow. Its local variables carry names like button, button2 through button5, num and array, so a reader has to trace each one to learn which is the back button, which opens the ending list, which flips pages, and what the running counter over gallery lines means. The comments then refer to these opaque names too. I want the locals to say what they hold, so the page buttons, keyboard shortcuts and thumbnail lookup read clearly. Nothing players see or do should change.

SceneStart creates a back button at (10, 10) that returns to TitleScene, a button at (1050, 10) that goes to EndlistScene, one page-indicator button per page in a loop, and a pair of arrow buttons at (260, 650) and (930, 650). The arrows call key.OnFlick with Right and Left. These become key.ShortcutL1, ShortcutR1, ShortcutCancel and ShortcutMenu. All of this sits behind button, button2, button3, button4 and button5, so the shortcut assignments tell a reader nothing without scrolling back. The page-drawing method keeps a counter, num, that starts at 1 + page * 12 and walks the gallery lines. It also has a split result, array, whose two fields are a flag and a background index.

I plan to rename by role and touch nothing else. The buttons become back, endlist, pageBtn, prevPage and nextPage. The counter becomes entry, since it is the 1-based position of a gallery line, and array becomes fields. The existing comments already describe these roles ("Right flick means the previous page", "flag,background index", "num=7 gives albumTmb_07"), so the new names just match what the comments say. The thumbnail comment should now refer to entry instead of num.

I could also restructure things the code invites, such as a small helper that builds a button with its pressed image. Another option is dropping the odd pattern where button4 and button5 are first set to null, then assigned, then button4 alone is checked for null before their handlers are attached. I am leaving those alone. Changing control flow, even when it looks redundant, makes review harder and mixes a behavioural question into a readability change. The same goes for the two-digit thumbnail naming and the int.Parse calls that can throw. Those are separate concerns and stay as they are in this change.

Renaming locals that lambdas capture needs a moment's care. The OnClicked delegates close over bg, key and p, not over the renamed buttons themselves, so capture behaviour does not change. The per-iteration copy p inside the page loop stays exactly as it is. The key.OnFlick handler in SceneStart has its own lambda parameter called num. It is unrelated to the counter in the page-drawing method, and I leave it unchanged. Each rename has to reach every use. For entry that means its start value, the list index (entry - 1), the thumbnail name built from entry / 10 and entry % 10, the increment, and both checks against this.list.Length that end the inner and outer loops early. Missing one would not compile, because the old name would no longer exist, so the compiler catches mistakes here.

No other file should need changes. These are method locals, and nothing outside the method can refer to them. The fields pageButton, tama, imageSprite, list and bg keep their names. Those are probably referenced elsewhere in the class, and renaming them is outside this scope.

Since the intent is zero behaviour change, a check should pin down what a user can observe. Back still goes to TitleScene and the top-right button to EndlistScene, both blocked while a full image is open. The left and right arrows and the L1/R1 shortcuts still flip to the previous and next page. Cancel and Menu still map to back and the ending list. Each page still shows up to twelve slots from the right gallery lines, unlocked thumbnails still load the same albumTmb names, and a partly filled last page still stops at the end of the list.